The upload assistant and the credit check misbehave in several failure cases. With payment reminders, the progress bar is stepped from worker threads, which throws under a debugger, and each invoice can advance it twice. If the company has no login data, or the service stops answering mid-run, the assistant shows nothing useful, stays busy and cannot be closed. A credit check for a company without Kennziffern still starts its worker behind the closed form. Each failure should give a visible message or per-invoice error row, leave the form closable and send nothing, and tests should cover this.

There are two upload forms, and both share the same flaws. SetProgressBarValueTHREAD calls progressBar1.PerformStep() on whichever thread calls it, and only the completion checks and the label update are marshalled through Invoke. For payment reminders the items run on the thread pool, so the bar is touched off the UI thread. In one form the per-item method steps the bar, and then maVorSend, inVorSend or zeVorSend step it again, so an invoice counts twice. That is why a comment there warns that syncErg has to be counted with the double step in mind.

The busy flag clears only when the bar reaches its Maximum. Any path that skips a step therefore leaves the form unable to close. Two such paths exist. First, when handshake() returns anything other than "OK", uploadDataToBELMEFENThread does nothing: no row and no step. Second, getSync reads belmefenLoginData[MainForm.KFirma] outside the try. In one form a missing key escapes the worker thread, and the catch there is empty anyway. In the other form the catch does show and log the error, but the indexer still sits outside the try.

I want every invoice to produce exactly one step, on the UI thread. So PerformStep moves inside the Invoke, and the extra calls after the "Abbruch durch Benutzer" rows go. A failed handshake gets an error row through insertListViewFehler with "V.O.P Server leider nicht erreichbar.", which steps the bar as every row does. The login lookup moves into the try. The catch then shows the exception, logs it, sets isBusy to false and calls enableButton. Releasing the form in the catch is better than trying to step the bar for the invoices that never ran, because the error message already tells the user the run stopped. The summary on waitforStop should mention this second way out.

The credit check form has a similar problem. Calling Close inside Load does not stop the method, so the worker still starts against a form that is going away. I add a return after each Close. I also treat a null kennziffern like an empty one, since I can't be sure which of the two the login form leaves behind. The multientity check should also stop indexing element 0 of an empty array, so that the Length == 0 branch is actually reached.

The tests need to pin down each case. For reminders, I set the private abbrechen field so both items end as user-cancelled rows, and switch on Control.CheckForIllegalCrossThreadCalls for the run. The bar must then read exactly 2 for two invoices, which catches both the cross-thread call and the double step. For missing login data, I remove key "1" and restore it in a finally block. The test expects a message containing KeyNotFoundException, no orders, blank status for both invoices, and a form the dialog helper can close. For a service that fails mid-run, I construct the form first, since the handshake before that presumably needs the real service. Then I point serviceUrl at an address where nothing listens and restore it afterwards. Both rows must carry the unreachable-server text, probably with insertListViewFehler's "Fehler : " prefix in column 3, and there must be no orders.

For the credit check, I clear the gateway user's Kennziffern, log in, and pump messages for about a second. During that time I record any AppDomain unhandled exceptions. None may occur, the Kennziffern message must appear, and vopBoniLog must have no row for order 21.